The product still carries the old WELTANEX name in its namespaces and theme colour constants, for example `WELTANEX.Forms.BaseControls` and `AppConstants.WELTANEX_BACKGROUND_COLOR`. It needs to be rebranded to VFP consistently across the codebase so the code matches the product's current identity. Behaviour and appearance must stay unchanged.

`AETabPage` lives in `WELTANEX.Forms.BaseControls`, imports `WELTANEX.Lib`, and sets `BackColor` to `AppConstants.WELTANEX_BACKGROUND_COLOR` in both constructors. The rename is project-wide. The namespaces become `VFP.*`, and the constants in `AppConstants` take a `VFP_` prefix. The mode status becomes `AppStatus.VFP_MODE` with `VFPMode`. So this file has to follow: the using, the namespace, and both colour references. Otherwise it stops compiling the moment `AppConstants` is renamed.

I'm doing a straight rename rather than keeping the old names as aliases. Aliases would leave two names for the same thing, and the goal is to drop WELTANEX entirely. The colour values themselves must not change; only the identifiers do.

Designer files that fully qualify types, such as `WELTANEX.Forms.BaseControls.AELabel`, need the same treatment. So do resx or serialized references, which are probably worth a look.

A build with no remaining WELTANEX occurrences is the real check. A quick test could assert that a new `AETabPage`'s `BackColor` equals `VFP_BACKGROUND_COLOR` for both constructors.